On the person detail form, a user can open one of the relations listed among the secondary contacts, such as a partner entry, to edit it. If the user changes the function there and closes the dialog, the change does not reliably end up in the PersAgentur table. The list the user came from does not reliably show it either. The relation dialog should accept the edit and store it. The secondary-contacts list should then show the new function. Relations are edited this way in daily work, and silently lost edits undermine trust in the contact data.

The record class for PersAgentur reads and writes a fixed list of columns. That list covers PersNr, ChildPersNr, Kontaktart, Anschreiben, Funktion, the two salutations, Bemerkung, CreateAt and UserCreate, but not the rank column Sort. The relation dialog, frmPersZuordnungen, works on this record. So does the secondary-contacts grid that orders the relations. Either of them probably needs the rank when the record is saved or redisplayed. Because the record never loads Sort, that step probably fails, or the close is refused. The edited function then never reaches the table. I want to confirm where Sort is used before settling on that.

The fix I prefer is to make Sort a proper part of the record: add it to the column list that builds SelectSql, and give it a typed Sort property like the other fields. The dialog could instead query or write the rank with its own SQL, but that would bypass the record and leave a second place where the row's shape has to be known. Keeping every column of the table in the one list means loading, saving and displaying all see the same row.

The edge cases concern rows whose Sort was never set. My test inserts a relation without giving a Sort value. So the column probably has a default, or it is nullable, and then Get<int> has to cope with an empty value. That still needs a look. Sort should also be written back unchanged when only the function is edited, so that the order in the grid stays stable.

The test should cover the real user path. It inserts a Partner relation between 812001 and 812002 and opens frmPersDetail for 812001. It selects row 1 in fgKontake and triggers cmdOpenDetailsToolbar. In the dialog it sets txtFunktion to "Composer" and clicks mnuClose, then disposes the dialog so that a refused close cannot leave it hanging. It then checks that Funktion in the database is "Composer" and that column 4 of the grid row shows it too. Because the test now creates PersAgentur rows, the cleanup must delete from PersAgentur as well. That happens before Personal, since the relation probably references the person rows.